When the web application starts, it reads its connection string, app code, title, serial number and "powered by" text from configuration. It never loads the stored system settings, so anything that reads SystemSetting after start-up gets nothing. Start-up should load every stored setting, keyed by setting name.

Start currently reads ConnectionString, AppCode, AppTitle, AppSerialNo and PowerBy from AppSettings and then sets currentStatus to "RUNNING". It never fills systemSetting, so the SystemSetting property has nothing to offer, for example for a "Welcome" entry. SystemSettingDao was unfinished: GetAllSystemSetting was private and returned null, and both setters did nothing. Alongside this, that DAO gains a real query against SYS_SystemSetting and an update-then-insert setter. Here, I make one call to new SystemSettingDao(connectionString).GetAllSystemSetting() in Start, after the config values are read, so that connectionString is already set.

Loading once at start-up fits the existing pattern of caching config into fields. Reading from the database on every access would cost a round trip each time. Settings saved after start-up won't be seen until the next Start, and I accept that. A missing table or a bad connection string will now make Start throw before the status becomes "RUNNING". A test should start the application against a seeded database and check that the configured values, a stored setting, and "STOPPED" after Stop all come back.